Lookup pickers across the HR, payroll, timekeeping, ledger and shared forms each open in a different list style. The timekeeping-type picker for the IdDia column uses its own special style, for example. Users get inconsistent popups from one screen to the next. Every lookup should open in the same grid-style list so that choosing a value looks and behaves the same everywhere.

Right now nameIdDia is bound to the data set's Pr_Timekeeping_Type.IdDia column, draws from TableConstant.PrPipTimekeepingTypeResult, and opens in the ListType.LookupPit style. The neighbouring forms each pass their own mode: List, SearchList, Category, Array, MultiCheck, LoadWhenNeed and others. That variety in the mode argument is what makes the pickers inconsistent. I'm moving all of them to ListType.GRID. I'm doing it at each Set call and not remapping modes inside the control, because that keeps each form's intent readable and avoids hidden translation. The data set, column, source table and trailing flag stay exactly as they are.

The risk is that the old modes may have carried behaviour beyond appearance. The comment says nameIdDia_Lookup commits the IdDia value after each change. I need to confirm that the grid style still raises that event and writes the column the same way. Forms like the multi-check org picker may also need a look, in case they relied on their old mode. A test should open this form, pick a timekeeping type, and check that the grid list appears, IdDia receives the chosen value, and the commit handler runs.